The task tests do not hold up when they share one process with the rest of the suite. The activity test leaves its money-increase event running, so later tests see a player with an active event. The task scene names the player with no reset time, and the profile it hands out says the reset time is 0. The game may then treat a daily reset as due in the middle of a test. The modules may also load before the scene's loading mask and tools exist. Each test should start clean and pass in any order.

Today the activity test broadcasts "fetch_player_info" with an event running from 100 to 200. It then asserts that the MoneyIncrease effect is 1.5 and leaves it there. Nothing clears the activity afterwards, so every later test in the process inherits that running event, as if the player had never logged out. I want the test to do what the logout does: call activity.ClearData() in a finally block, so cleanup happens even when the assertion fails.

The task scene setup calls RefreshData with only gpId and name, and GiveProfile passes nextResetTime 0. A reset time of 0 always lies in the past. A manager that checks the reset time will probably decide a daily reset is due and react while the test runs: it may reset task progress or send an extra request. That makes results depend on timing and order. I don't want to stub out the reset check. Instead I'll give the player a real reset time a day ahead, computed from DateTimeOffset.UtcNow plus 24 hours, as the server would. One small helper will produce it, and both the initial RefreshData and GiveProfile will use it so the two stay consistent. A day ahead leaves plenty of margin for any test run.

Ordering matters too. Right now the Load coroutine starts and runs to completion before the LoadingMaskLayer prefab gets its controller and before the tools object is set up. If loading touches either of these, it finds them missing or half-filled, which is probably part of the flakiness. So I'll move the load to after those parts are in place and before the server starts. The player still has to be named before the load, so RefreshData stays first. I still need to check whether anything between the old and new load positions depends on the modules being loaded already.

Related suite helpers are moving waits onto GameHost.Await, which I don't need to touch here. For tests, the activity test should still pass, and a test run after it should no longer see the 1.5 effect. The task tests should pass whichever test runs first, with no reset firing mid-test.